The ribbon's layout does not settle back correctly in two cases. Reopening the application menu several times can leave it at a different width from the first opening. A ribbon group that collapses after many controls are added to it can fail to expand again once those controls are removed. Each opening and each resize should give the same stable layout.

In the commands sample the application menu opens through a mouse click on the Ribbon at a fixed point near the top left. It is hidden with Hide() and opened again. Its width should be the same every time, so the test records menu.Width over five openings and compares the first value with the fifth. My guess is that some size is measured and cached and then fed back as a minimum, so the menu drifts between openings. I still need to check where the popup's width is computed. The same idea covers the dynamic group: pressing AddTextBoxButton twelve times should collapse it, so Expanded is false. Pressing RemoveLastControlButton twelve times should let it expand again.

I'll fix the layout so that removing controls or reopening a popup triggers a fresh measurement rather than relying on cached sizes. Patching each sample separately won't do. The other test shows the same need: a collapsed Styles group opens its gallery in a popup. After the popup is hidden, the gallery must return to the group as its Parent, and widening the form to 1600 must expand the group. The new tests should pin down both round-trips.